The "标准材料规格最大高度" (standard material maximum height) setting in the wizard step is stuck at 100. The spinner cannot be changed by the user. If the saved configuration holds any other value, loading the step fails with an exception. Users need to set and reload any non-negative maximum height that the configuration can store.

The material group builds each spinner through AddMaterialRow, passing a minimum, a maximum and a default. For numMaterialMaxHeight all three are 100, so the control's Minimum equals its Maximum. The user can never move it. Worse, the load routine assigns baseConfig.StandardMaterialMaxHeight straight to numMaterialMaxHeight.Value. A NumericUpDown throws when Value falls outside its range, so any stored height other than 100 breaks the step. The existing comment on that assignment already admits this. The other rows have the same Minimum == default pattern (18 for the graphite clamp height, 10 for the plate graphite height). Those are out of scope here, but probably worth a look later.

I'm widening the range rather than clamping the config value on load. Clamping would silently rewrite a user's setting. I set the bounds to 0 and int.MaxValue, which covers every non-negative int the config field can hold, and keep 100 as the default. I'll update the comment to describe the new range. A negative stored value would still throw. That seems acceptable, but it's worth confirming how the value is validated elsewhere. Tests should check that loading a stored value such as 150, 0 or int.MaxValue sets the spinner without an exception, and that the default is still 100.